The FNV offset basis and prime are hard-coded again in every generated GetHashCode, spelled several ways (-2128831035, (int)2166136261, 2166136261u, (Int32) casts). This makes it hard to see that they all mean the same thing. Every type should draw the seed and prime from one shared definition, and the hash values should not change.

In ExecutionSubgraphAsset.GetHashCode, the hash starts from (int)2166136261. It then folds in Nodes.GetHashCode() and UpdatePassGuid.GetHashCode(), multiplying by 16777619 before each XOR. Many other Ebx types do the same with their own spelling of the seed. Some write -2128831035, some use unchecked casts of 2166136261 or 2166136261u, and some precompute seed times prime inline. These are all the same bit pattern, but a reader has to check that by hand. A typo in any one of them would quietly change that type's hashes. I'll use a single FNV1Hash type with Init and Prime as int constants and point every site at it.

I am not moving to HashCode.Combine, because that would change the actual hash values and the mixing order. The shared constants must equal -2128831035 and 16777619 exactly, and each method keeps its field order. That way the Equals/GetHashCode pairing, including Nodes hashing by reference, stays as it is. The multiplications still wrap, so whether these sites run in an unchecked context probably needs a look. A test should pin the GetHashCode results for fixed field values to the values the current code produces.